When a Sentinel_Female dies, the delayed attack-ending routine started while her weapons are switched off still runs afterward. It sets CR_Running back to false, so a dead enemy can act again. Once she is dead, she should stay locked out of movement and attacks.

In the death block, guarded by enemyHealth <= 0 && !enemyIsDead, the code calls StopAllCoroutines first and WeaponsOff second, then sets CR_Running = true. The comment says WeaponsOff starts AttackEnding, which clears CR_Running after 1.2 s. It also assumes that setting the flag afterward is enough. It is not. Because StopAllCoroutines has already run, the AttackEnding that WeaponsOff starts survives, and it flips CR_Running to false after the delay. That probably lets the corpse try to move or attack again.

The simplest fix is to swap the two calls. WeaponsOff still does its work, StopAllCoroutines then kills the AttackEnding it just started, and CR_Running = true holds. I prefer this to changing WeaponsOff itself, which is probably also used in normal attack flow. Sentinel_Male and Monke (through JumpOff) follow the same order and get the same swap. A test should kill the enemy, run time past the AttackEnding delay, and check that CR_Running is still true.